Changing an order's service fee returns its message without marking the operation successful, so callers may read a valid change as a failure. Also, counter (Balcao) orders are not flagged like restaurant-pickup deliveries in the "needs" check; the type test aims at the wrong order type.

After the fee change and the `AtualizarValores` recompute succeed, the method builds `new SingleResponse<string>(Message: mensagem)`. That sets only the message. The other constructor arguments, probably including the success flag, keep their defaults, which are likely false. I want to pass `true` together with the message explicitly, so a successful change reads as successful. The failure paths in the catch blocks stay as they are.

In the later check, `necessita` becomes true for a delivery whose `RetornarTipoEntrega` is `RetiradaRestaurante`. The next branch compares against `PedidosTipo.EfetivarVei`. Counter orders are the natural peer of restaurant pickup, so that branch should test `PedidosTipo.Balcao`. This matches the related code that now uses `PedidosTipo` values (`Balcao`, `Delivery`, `Caixa`, `Mesa`) in place of older enums. Whether anything still depends on `EfetivarVei` reaching that branch needs a look.

Tests should pin down two things. A fee change should return a successful response that carries the message. The check should give true for a Balcao order, true for a restaurant-pickup delivery, and false for a delivery of another type.